The button base class that the UI and controllers build on no longer goes by the name ButtonVelrobex, but the breadcrumb link type still holds, accepts and returns buttons under that old name. The project needs to build again, with breadcrumbs working as they do today.

ButtonLink pairs a button with the View it leads to. The single-argument constructor binds View.VIEW_EMPTY, which means the button is not tied to a view. The two-argument constructor takes an explicit view. The Button property hands the stored button back, and the header controls read it to place the button in the grid and to disable it or attach a click handler. The field, both constructor parameters and the property are all typed as ButtonVelrobex. Now that the base class is ButtonExeliqo, this file no longer compiles, and neither does anything that builds links, such as updateBreadcrumb in DaliController.

I retype all four places to ButtonExeliqo and leave the logic alone. I could add a leftover ButtonVelrobex subclass or alias to bridge the rename, but that would keep two names for one concept, so I won't. The same rename has to reach the callers too. That covers the headers' sender checks and the Button_Velrobex property they use. It also covers the core import and the communicator enum in DaliController, which becomes CommunicatorType.NONE. A test should check that a link built from a button such as ButtonEcg returns that same instance from Button. It should also check that the single-argument form still reports View.VIEW_EMPTY.